Two problems with map object collections. A handler assigned to OnCollectionChanged after the collection is built is never called when the total count changes, so late subscribers miss updates. Also, TotalCount and ActiveCount roll in child collections' counts. They should count only the collection's own map objects, so totals and the filtered indicator describe that collection alone.

In the constructor, TotalCount.OnValueChanged += OnCollectionChanged copies whatever delegate the field holds at that moment. The comment there says as much. A handler assigned to OnCollectionChanged later is never reached through that subscription. If the field is still null at that point, nothing is hooked up at all. I'll subscribe a lambda that reads the field each time and invokes it with ?.Invoke, which covers both the null case and late assignment. I'll also fix the comment so it no longer describes the old snapshot behaviour.

RefreshTotalCount and RefreshActiveCount currently add each child's TotalCount.Value and ActiveCount.Value to the collection's own numbers. I'm reducing them to _mapObjects.Count and the count of active objects, so each collection reports only itself. RefreshIsBeingFiltered, which compares the two counts, then reflects this collection's own filtering. HasMapObjects still looks at children, and that stays as it is. I still need to check which callers relied on the aggregated totals. Tests should assign a handler after construction, change the total, and confirm it fires. They should also confirm that a parent with populated children reports only its own total and active counts.